When the GALRAVIO-Pharmindex-Pro service is already in StopPending, the check skips it and extraction can start while the service is still shutting down. Extraction should begin only once the service has actually stopped, so it does not run against files still in use.

Right now the stop block only runs when galravioSvc.Status is neither Stopped nor StopPending. A service that is already stopping falls through untouched. It never reaches the wait that follows Stop(), so extraction proceeds while the service may still be running. The fix is to widen the outer condition to anything other than Stopped. That brings StopPending into the same path, with its console and log message and the existing wait. Inside, I call Stop() only when the status is not StopPending, because asking a service to stop while it is already stopping is pointless and may throw.

The three-minute WaitForStatus timeout and its mapping to exit code 4 stay as they are. So does code 5 for other failures. A StopPending service that never finishes now gets that timeout instead of being ignored. I also update the comment to match. Tests should cover three cases. A StopPending service is waited on and Stop() is not called. A Running service still gets Stop() and the wait. A Stopped service is skipped.